Unticking "remember password" and logging in leaves the previously saved login and password on disk, so they are restored next time. It should forget them. Also, when no saved login could be restored, changing the selected login no longer clears the password field. It should always clear it.

On login, the control writes log.pwd with the selected login and the protected password when the write condition holds. When the user unticks rememberPasswordCheckBox, nothing happens, so the old file stays and TryLoadLogin restores it next time. I add an else-if: when the box is unchecked, delete log.pwd. File.Delete does not throw if the file is missing, so no existence check is needed. The other login form has the same gap and needs the same branch. A test should log in with the box unticked and assert that log.pwd no longer exists.

The SelectedIndexChanged hook is attached at the end of TryLoadLogin. It comes after restoring, so selecting the saved login does not wipe the restored password. But TryLoadLogin probably has earlier exits, such as no file or a failed read. On those paths the hook is never attached, and switching logins stops clearing the password. Attaching it in LoginControl_Load right after TryLoadLogin returns keeps the ordering and covers every path.